The cell value holder stores its type and payload in fields called enum50_0 and object_0, and formula objects expose their result type as enum50_0. These names hide what the fields mean, so code that moves formula results into cells is hard to read and review. The fields need descriptive names.

When a formula has no formula data, this code removes it from the formula list. It then copies its stored result into the cell value, copying the type from formula.enum50_0 into value.enum50_0. Text results of type CellValueType2.Item4 go through sharedStrings.GetOrAdd, and every other result is assigned to object_0 directly. The logic is fine. Only the names hide the intent, which matters most where the same holder carries a CellFormula reference under Item5 and a shared-string entry under Item4. I am renaming the fields to Type and Value on the cell value, and to ValueType on the formula. I am not wrapping access in helper methods, because a plain rename keeps behaviour identical.

The rename has to reach every reader and writer. That includes the formula matcher that casts current.Value to CellFormula, the buffered read that marks a cell as Item5, the token lookup returning ReadCell(...).Value, and the identity check against class972_0.Value. Other uses of enum50_0 and object_0 on these types across the project probably exist too and still need a search. Because nothing is meant to change, existing tests should pass as they are. A useful test checks that a formula with no data becomes a shared-string cell when its result is text and a direct value otherwise.